The project-settings control, the partial class nmProjSettingsAuto, does not compile. Several of its partial files define the same members. These include ProjInfoUpdateInternal, IsDirty, the ProjInfoChanged events, the tree-view handlers and the SetCurrentProjectDataEditor family, all of which also exist in nmProjSettingsAuto.10.2.cs, nmProjSettingsAuto.Events.cs and similar files. Some files also import namespaces that no compiled file declares. One method uses a tab-caption constant that nmMUISupportForm does not provide. I want the class to build with exactly one active definition of each member. The duplicate text should stay in the files for reference, not be deleted.

As it stands, nmProjSettingsAuto is spread over many partial files, and this one repeats large blocks found elsewhere. Some blocks match members in nmProjSettingsAuto.10.2.cs, such as ProjInfoUpdateInternal and the IsDirty property with its neighbours. Others match nmProjSettingsAuto.Events.cs: the hProjInfoChanged and hProjViewChanged events and their raisers, modelsProcesses_MaxProcessesLimitChanged and the connection-selection code, SetCurrentProjectDataEditor and SetCurrentProjectDataEditor_Standard. The trvMain label-edit and drag handlers repeat code in both Events.cs and nmProjSettingsAuto.cs. The compiler sees each of these twice and rejects the class. Other partial files have the same problem against their .5.2, .9.2, .10.2 and .12.2 counterparts, so I fix them together.

I am keeping the text and disabling it with #if false. Each block gets a short comment naming the file that holds the active copy. Deleting would also compile, but the comments give the next reader a direct pointer, and the step is easy to reverse if the other copy turns out to be the wrong one to keep. I am also not renaming one copy of each member. Renaming would leave two live implementations that drift apart, and callers would bind to whichever name they happen to use.

Not everything in this file is a repeat. UpdateModelSafeFileList, RaiseOnResetModelProject, DataFileFromNode and the editor-visibility helper just above the SafeFiles method stay active. I have to place the #if false boundaries around only the duplicated runs. Where a run sits inside a #region, such as ProjInfoChanged, Treaview Selected Node or ModelsPanels properties, I put the directives inside the region. That way #region and #endregion still pair up whether the code is compiled or not.

Two exclusions have a different cause. The using nmTreeView directive names a namespace that no compiled file declares, and none of the members still built in this file use it. The other partial file's usings for lornetroEditors, nmModelDBApi, nmProjDataSettings and the rest fail for the same reason. SetCurrentProjectDataEditor_SafeFiles is not a repeat. It assigns nmProjSettings_nmProjSettingsAuto_TabPage_tbpDataExchangeFile_Text_SafeFilesSettings, which no compiled part of nmMUISupportForm defines. I disable it rather than invent a caption string. One point still needs a look: whether the active SetCurrentProjectDataEditor in Events.cs calls the SafeFiles method. If it does, that call breaks next, and I will have to decide what it falls back to.

The main risk is choosing the wrong copy. I am assuming the copies in the named files are the ones the rest of the class expects. I need to compare signatures and, where practical, bodies before committing. Events are the most sensitive case. The public ProjInfoChanged accessor and its private backing field must both stay active, since the accessor adds and removes handlers on that field. The same applies to NeedResetParamsFromDefault and its raiser.

The first test is a clean build of the project with no duplicate-member, missing-type or missing-constant errors. After that, I want a smoke check of the control. Selecting different tree nodes should switch the editor panels and set the tbpDataExchangeFile caption. Editing the root label should still be blocked. Dragging nodes in trvMain should behave as before. A ProjInfoChanged subscriber should fire when the project is marked dirty.